Spectrum processing gets three things wrong. First, a wavelength grid whose span should divide evenly by the step, such as 1000 to 1001.9 in steps of 0.1, can lose its last point because of floating-point error, so a Conform onto it comes out with the wrong point count. Second, where the new grid runs past the end of the input spectrum, the value held there should be the real last measured value. Third, SNV should be standard normal variate: subtract the mean, then divide by the sample standard deviation. Today it only divides.

Three setup paths compute numWaves by truncating (end - start) / inc to an int and then adding 1. When the quotient should be a whole number but comes out as something like 18.999…, truncation gives 18 and the grid is one point short. With that count, a Conform onto 1000..1001.9 at 0.1 gets 19 points instead of 20. I will add a small tolerance before truncating, so numWaves becomes (int)((end - start) / inc + 1.001). A quotient just under a whole number then rounds up, while a real fractional span still truncates as it did. I will make this change in all three places so the constructors stay consistent.

In the interpolation, the comment says the input array has a padding row so the search can read insp[i + 1] as far as the real last point. That puts the real last point at hInputSize - 2. But the loop runs i up to hInputSize - 1, so its last pass reads insp[hInputSize], beyond the padding. The overhang code also compares against and copies from insp[hInputSize - 1], which is the padding row rather than real data. I will stop the search at hInputSize - 1 and take the held end value from hInputSize - 2. A test should Conform onto a grid wider than the spectrum at both ends and check that the interpolated interior values are right and that both ends hold the nearest real values.

The SNV path checks stats[1] and then divides by it, but it never subtracts stats[0]. stats[0] is probably the mean, and I need to confirm that in the stats routine. I will centre each value first. The existing test needs its expectation changed to (v - mean) / sd and a name that says it centres.